The view model keeps a dictionary of each model's operations, but nothing records which operation a model is on. It also cannot expose the current operation or a retry state for binding, and has nowhere to store each model's front and rear left-versus-right tolerances from the spec. Operation sequencing and the tolerance checks need all of these.

Today the view model holds OperationDict, which maps a Model to its list of operations, plus a private currentOperation and _isRetry with no public accessors. Other parts of the view model now need to step through a model's operations, return the current one, and tell whether all are finished. Doing that needs a per-model position, so I'm adding CurrentOperationListIndex next to OperationDict. I'm using a parallel dictionary, not a cursor stored inside each list, so the lists stay exactly as the spec loaded them and registering a model can reset its index to 0. CurrentOperation and IsRetry become properties that raise change notification through SetValue, so the UI and ActiveComponentSystem see updates.

The front and rear tolerances ("FrontDif"/"RearDif" in the spec) go in two dictionaries keyed by model name. They are initialized inline so that a lookup before loading never meets a null. I still need to check where CurrentOperationListIndex gets constructed, since, unlike the new tolerance dictionaries, it has no inline initializer. Tests should pin down a few cases. Stepping must stop at the last operation and return 0. An unknown model must give a null current operation. A fresh registration must start at index 0.